When a level ends with the offer to continue for jewels and the player declines, a second tap on the give-up button while the popup is still sliding out can send the failure result to the server twice. The quit path from the options menu already guards against a double tap. Declining should behave the same way: a repeated tap during the slide-out must send exactly one game-end report, and the player must still return to the lobby normally.

In the game-end popup, ClosePopupTween1 starts a half-second tween that slides the continue panel away. It registers CloseClearPopUp1 on c_network.onCompleteGameEndEvent and calls goResult(1), all with no guard. A tap that lands while the panel is still on screen runs the whole method again, which probably sends a second failure report and stacks a second completion handler. The popup already keeps isClickClearPopup for the clear case. I'll add a matching isClickGiveUp field: the method returns early if it is set and sets it on the first call. A guard flag is the smallest fix that matches the existing pattern. Disabling the button would spread the fix across UI state, and the tween can't be relied on because the panel stays clickable while it moves. The flag never needs resetting if each popup instance handles only one ending, but I should confirm the popup isn't reused across levels.

For the test, I'll extend the decline case in GameTests. It will tap ClosePopupTween1, wait 0.1 so the tween is still running, tap it again, and then finish as before. I'll wrap the run in GameRun.WithLog so the request log is captured, and assert that "/game_end" appears exactly once. The existing checks stay as they are: the failed text is shown, the player returns to WorldMap_Optimizing, no score is recorded for level 7, and game_level is unchanged. I'll also move the comment about double taps to the top of the test so it covers both the give-up and quit cases.